A few spots in this code do redundant work that adds noise: a pointless parenthesised variable, a needless cast to DataRow when adding a row, and a second ToString on a value that is already a string. Tidy these so the code reads plainly, with no behaviour change.

Three small spots carry no-op clutter. The check on filePath wraps the variable in parentheses before calling IndexOf("VKU"), which does nothing. When building the table, dc is passed to DT.Rows.Add with an explicit (DataRow) cast. If dc is already a DataRow, the cast is redundant; I still need to confirm how dc is declared so that dropping the cast does not change which Add overload is chosen. In the hex-string helper, b.ToString("x2") already returns a string, so calling ToString on it again only adds an extra call per byte.

I am only removing these extras. I am not rewriting the helper with another approach, because the goal is to keep behaviour identical. The "VKU" check stays the same, rows are added the same way, and the output keeps its lowercase two-digit hex per byte. A test should pin the exact hex output for a known byte array, including bytes below 0x10, to confirm each still produces a leading zero.